Larger PDFs that are read from disk in segments, rather than loaded whole into memory, should build their cross-reference table the same way in-memory files do. Today the xref-loading code calls object-source and data-source members whose names are unclear. That makes a second, segment-based source hard to write and hard to check against the first. I want the loader to depend on plainly named operations that any source can provide, and I want the compressed-object entry type to be named clearly. Parsing results for both kinds of file must stay the same.

Right now the cross-reference table decides how to read each section through its source. If IsXrefStream is true it reads a stream. Otherwise it asks an unclearly named member, given false, whether an xref entry follows, and if so it reads a table. Failing both, it calls another unclear member that returns a position, and -1 there means nothing was found. Hybrid files and /Prev chains jump to an offset through a third such member. The fallback handle comes from a fourth one on Document.Manager. I am renaming these members on the source and the manager: GetHandle, PeekXrefEntry, ReadCount and SeekTo. A segment-reading source can then override them by name, and the table code reads as what it does. I am not adding aliases next to the old names, because then every override point would exist twice.

Other code has to follow. The page-lookup caller that pairs AcquireHandle with Release now uses GetHandle and Close. The entry type for objects held inside object streams becomes CompressedObject, in AddEntry and in the xref-stream reader that creates those entries for type 2 rows. The document class opens its handle through GetHandle.

Two edge cases still need a look. The new source's ReadCount returns the distance back to the "xref" keyword plus one, and the table treats -1 as "not found". So I need to check what the failure value of the keyword search turns into after that +1. The XRefStm bound test compares the offset with source.Reader.Length, so for a segmented reader that length must be the length of the whole file, not of one segment. Tests should load the same files through both sources: a classic table, an xref stream, a hybrid file, a /Prev chain and one with compressed objects. The tests should then assert that the entries match.